Several controls on this form end up in the wrong place. The title label for reactive power, label612, the output-device label and the panel meant for groupBox10 all sit in panel11 at coordinates that make no sense there. They show up as stray items or stay out of sight, instead of appearing next to the controls they describe. label185, label187 and label230 also show their own names as visible text. Each of these controls should appear in its intended section at a sensible position, and the placeholder text should go, so the screen reads cleanly.

Right now the designer adds Label_outPutDeviceFrm, label612, label_ReActPowerTitle and panel1 to panel11. The positions they carry do not fit that container. label_ReActPowerTitle is at (151, 837) and panel1 at (443, 837), while the value label label_ReActPower is already added to panel4. groupBox10 is declared at 300 by 200, but nothing is ever added to it. So the title is separated from its value, the group box is empty, and panel1 floats inside panel11. label185, label187 and label230 carry their own names as Text, so those names appear on screen as literal strings.

A WinForms control can have only one parent. Adding a control to a second Controls collection quietly takes it out of the first. That means I can't just add the missing calls to the right containers. I also have to delete the panel11 adds, or the order of Add calls decides the parent and the code becomes misleading.

panel1 goes into groupBox10 with Dock set to Fill. The group box then stops being empty, and the panel takes the box's full client area without me tuning coordinates. The old Location (443, 837) and Size still sit in the code, but Dock Fill overrides them. I'll leave them rather than clean up designer noise.

label_ReActPowerTitle moves into panel4 beside label_ReActPower at (297, 4165). label612 also moves into panel4 at (297, 4093), which probably lines it up with its neighbours in that long scrolling panel. Label_outPutDeviceFrm moves into panel21, next to panelSwitchINV and panel_SetAddr, at (245, 10). I shrink its width from 140 to 69 so it doesn't run over the other controls near the top of that panel.

I considered moving only the positions and leaving everything in panel11, but coordinates like 4093 only mean something inside panel4's scroll space. Reparenting is the correct fix. Clearing the three placeholder Text values to "" is better than hiding the labels. Runtime code probably writes values into them, and hiding them would suppress real data. I still need to check the code-behind to confirm those labels get filled somewhere. If they don't, they will simply show blank, which is still better than a bogus caption. I also need to look for code that walks panel11.Controls or looks these controls up through a parent, because such code would now miss them. TabIndex values stay the same, and tab order inside the new parents may shift slightly. That seems acceptable for labels.

To check the result, I'd open the form and confirm each moved control's Parent: panel1 under groupBox10, the two labels under panel4, and Label_outPutDeviceFrm under panel21. panel1 should fill the group box. The reactive power title should sit next to its value. Label_outPutDeviceFrm should not overlap panelSwitchINV or panel_SetAddr. No label on the form should display its own control name as text. An automated check could assert those Parent relationships and the empty Text values after InitializeComponent runs.